The component-generation test that checks the six generated files for the Customer component (the interface, abstract base, factory, implementation stub, implementation interface and exception) is weak. For each file it only asserts that the namespace appears and that some form of the file name appears somewhere in the code. Only the interface and exception files get a real check on their declaration. A generator that emits the wrong kind of type, or drops a declaration, could still pass. I want each generated file checked for the declaration it is supposed to contain, so regressions in any generator get caught.

Today GenerateComponentCallsWriteTheComponentsFiles keeps a plain array of output file names. It deletes them, runs the generators, then reads each file back. It asserts the namespace string is present and that the file name, with "InterfaceGen" and "Gen" stripped, appears in the code. For CustomerFactory.cs that means just "CustomerFactory", and for CustomerGen.cs just "Customer". The latter is trivially satisfied by the namespace "BrariVan.Business.Customer" itself. The check proves almost nothing. Two extra asserts then pin the interface and exception declarations, but the other four files have no structural check.

I'll replace the array with a Dictionary<string, string> that maps each file name to the declaration it must contain. The expected declarations are "public interface ICustomer", "public abstract partial class Customer", "public class CustomerFactory", "public class CustomerImpl", "public interface ICustomerImpl" and "public class CustomerException : Exception". The delete loop iterates the keys. The verify loop iterates the pairs and asserts both the namespace and the declaration. That folds the two trailing special-case asserts into the table, so they go away. I prefer this to adding four more ad-hoc asserts after the loop because the expectation lives next to the file name and can't drift from the list of outputs. I also prefer it to a smarter name-derivation rule, since the declarations differ in kind (interface, abstract partial class, class with a base) and no string transform captures that. The file needs a using for System.Collections.Generic.

The risk is that my expected strings don't match what the generators actually emit, for example "abstract partial" ordering or spacing around the exception's base class. These strings encode the intended output, so any mismatch is worth a look at the generator rather than loosening the test. Dictionary enumeration order doesn't matter here because each entry is checked independently.

While I'm in this file, the earlier test calls GetComponentXMLDocumentFromSourceFile twice on the same source just to check layer and ImplementationName. I'll parse once into a local XmlDocument and reuse it. The assertions stay the same, and there is less redundant work.